The private fields in SnippetTree that hold the two delegates passed to its constructor have misleading names. `m_page` holds a delegate that sends page commands, such as resetting a node or adding tree nodes and context menus; it is not a page. `m_component` is a factory that creates components by moniker; it is not a component. The local `snippetsResult` actually combines the snippet load with the subcategory load. These names make the tree-population code harder to read and review. Rename them to say what they are, with no change in behaviour.

SnippetTree takes two delegates in its constructor, an AddPageCommand and a CreateComponent, and stores them in `m_page` and `m_component`. Every later use calls `.Invoke` on them. `m_page` is invoked with CmdResetNode, CmdAddTreeNode and CmdAddTreeContextMenuCommands. `m_component` is invoked with monikers such as "Welririx.Core.Snippets.SnippetCollection" and the result is cast to the expected type. When I read `m_page.Invoke(...)` it looks like I'm calling into a page object. When I read `m_component.Invoke(...)` it looks like I'm calling a single component. Both hide what actually happens.

I'll rename the fields after their delegate types: `m_addPageCommand` and `m_createComponent`. That matches the naming the delegate declarations in the class already use, so a reader can connect field and type without looking them up. I considered shorter names like `m_commandSink` or `m_factory`. I prefer mirroring the delegate type names because it needs no extra vocabulary, and a future reader sees the link straight away.

In the category-node loop there's also a local, `snippetsResult`, holding `snippets.Load(category) + subcategories.Load()`. The comment above it says both loads exist only to decide whether the node shows an expander. Calling the combined result "snippets" suggests that only the snippet load counts toward the `IsSuccess` check. Renaming it to `childrenResult` makes clear that either load failing affects the `MightHaveChildren` decision. I'm keeping the surrounding logic and comment exactly as they are.

The constructor parameters `page` and `component` are part of the public signature. A caller might pass them by name, so I'll leave them alone and only change the assignments inside the constructor. Both fields are private, so nothing outside the class can refer to them by name. Whether anything reaches them through reflection or serialization still needs a quick search before I'm sure. Every use site has to be updated together:
- the reset calls in both populate entry points
- the node and context-menu additions for categories and snippets
- the two factory calls in the category-node loop and the three in the parent-category loading code

A missed one would simply fail to compile, which makes this low risk.

There are no behavioural edge cases, since each call keeps the same arguments in the same order. One ordering constraint remains as before: the context menu is attached by node id, so the node must be added before the menu. The calls are renamed in place, not reordered, so that still holds. The accumulation with `result +=` is also unchanged, and so is the rule that a failed child load only affects the expander and not the overall result.

For verification, the project must build cleanly and the existing tests covering tree population should pass unchanged. If no test covers it yet, a useful one would fake both delegates and check two things. First, a category whose snippet or subcategory load fails is still added, with the overall result unaffected by that failure. Second, the reset command is issued before children are populated. That pins down the behaviour this rename is meant to preserve.